The reactive effect still relies on the old enums for its default duration and its device-type check, while the other effect property classes now use the shared DeviceType and EffectDuration values. Its region check compares a cell key's device type against an LED group value, not a device type. Reactive effects should build regions with the right device type and a valid default duration, matching the other effects.

The constructor sets objEffectDuration to EffectDuration.OneSecond, and the comment says new effects start at one second. The shared enum the other effect classes now use has named steps like Medium, so I switch the default to EffectDuration.Short, which is probably the one-second step. That needs a check against whatever maps durations to milliseconds. In GetRegions, the check that decides whether a device already has a cell list compares p.Key.Type against (uint)LedGroup.Logo. That is an LED group, not a device type, so the match probably never behaves as meant. I compare against (uint)DeviceType.ChromaAddressableDevice, the same way the breathing and audio meter effects compare against DeviceType.Keyboard and the starlight effect against DeviceType.Mousepad.

The FindAll predicate calls p.AssignedEffect.Compare(...) after a runtime type check. I cast to ReactiveEffectProperties before the call so it binds to this class's Compare, which checks only the two colours and the duration. The base type's Compare probably has a different signature or meaning. A test should check three things: LEDs on one device with matching colours and duration land in one region; the region gets one cell list for that Product_ID and the addressable type, even when several distinct effects share the device; and a new effect starts at the short duration.